The horizontal statistics table in the earthwork output has two problems. It unmerges the wrong span of cells: the span is tied to the vertical count, but the table has only two columns. It also carries no XData tag, so later operations that look for tagged entities cannot find it. It should unmerge only its own two-column top row and be tagged like the other generated entities.

Right now oHorTable is built with AddTable using nLenHor + 2 rows and exactly 2 columns. It then calls UnmergeCells(0, 0, 0, nLenVer + 1). That last column index comes from the vertical table's size, not this one. When nLenVer is larger than zero, the index points past column 1, so the call targets cells that don't exist. It probably throws or does nothing, depending on how the COM table handles it. The fix is to bound the unmerge to the actual column range, 0 to 1. This is probably a copy from the vertical table code, which I should check separately.

Second, the table never gets the sXDataName tag. EO_General.SetXData takes an AcadEntity by ref, so I cast the table to AcadEntity, tag it, and cast it back to IAcadTable before the row-height, layer and style calls. A test should check that the top row's two cells are unmerged without an error, whatever nLenVer is. It should also check that the table carries the expected XData.